When a payment is refused because the amount was changed, the error message should tell the user the sum to enter, formatted as a normal two-decimal amount. Today it shows a garbled value, so users cannot tell what amount to use.

The check compares `todata.Sum` with the incoming `sum` for exact equality and throws `PaymentActionFailedException` when they differ. The message interpolates `todata.Sum` with the format `0:00`. That looks like a typo for `0.00`. In a custom numeric format the colon is a plain literal, not a decimal separator, so every placeholder sits in the integer part. The value comes out as digits with a colon in the middle, and any fractional part is probably lost. A user who is told to "set sum equal" to that text has nothing correct to go on. The fix is the single character: the specifier becomes `0.00`. The wording and the comparison stay as they are.

The decimal separator follows the current culture. The test should therefore not hard-code "4.00". It should call `Pay` with 5m when the stored sum is 4m, capture the exception, and assert that the message contains the expected sum produced by the same `0.00` formatting, wrapped in quotes. The existing checks should stay, namely the refusal for a fresh context without custom data and the successful payment of 4m.